Two data-access problems in the employee and attendance code. A dependant (derechohabiente) that is loaded and then saved loses its long-distance code. When it is read, the code is not put where insert and update take it from, so an edit of only the name writes back an empty code.

The attendance query also ignores its argument. It returns the same result whatever period, year, periodicity, date range or week the caller asks for. It should list the attendance rows that match those values for the current company.

In the dependant reader, Id_LargaDistancia goes into Codigos.Codigo as a string. The insert and update paths write Codigos.ID. A record that is read, changed and saved therefore sends no long-distance ID to the database. Codigos.ID should hold it after a read. It stays nullable, so a database null still reads as empty. I could instead make insert and update take the value from Codigo. But the column holds an ID, and insert and update already agree on ID. Changing the one reader is the smaller and more consistent fix, and it lets me remove the comment that describes the mismatch.

Consultar_Asistencia builds a stored-procedure command for PWR_ConstrolAsistencia but adds no parameters, so nothing in oControlAsistencia reaches the procedure. I'll pass EmpresaId as @Id_Empresa, plus Periodo.Codigo, Anio, Periodicidad.Codigo and Nro_Semana. The start and end dates go through ReverseFecha as 8-character VarChar, which probably matches how other procedures here receive dates. The doc comment that says no parameters are added has to be replaced with one that says what the query filters on.

Edge cases. The caller now has to fill in Periodo and Periodicidad; a bare ControlAsistencia would fail when the code reads them. The existing test that expects an empty list from a bare instance cannot stand and has to become a real filter test. Some callers probably pass zero for periodicity or week number. I still need to check whether the procedure reads zero as "all". The business-layer Consultar overload that takes loose values should end up calling this method, so it needs a look too. The procedure itself has to declare these parameter names.

Tests should pin down three things. First, a row inserted for a worker in a given period, year, periodicity and date range comes back exactly once, with its ID and status 1. Second, a query through the business layer with periodicity zero still finds that worker's row. Third, a dependant inserted with Codigos.ID = 2, read back, renamed and updated, still reads back with Codigos.ID equal to 2.